The farm-field drop and hover handling no longer builds against the game-logic model. It still refers to building, animal and border-direction values by names the model does not use today, and it imports a tween library it does not need. The handler should use the model's own names throughout. That means the empty-field state for placement and moving stalls, Stall, Stallung and Liegestallung for upgrades, the catch-all animal capacity as the fallback, and Top, Left, Right and Bottom for borders and play-area sides. Rules and on-screen behaviour must stay as they are.

The handler checks model enums in several places. Building placement refuses any field whose `Building` is not `BuildingType.Cleared`. Moving a stall uses the same test. The hover preview for building mode does too. Stall upgrades accept `Stall`, `UnterstandSmall` or `UnterstandBig`. The four animal-drop paths first ask `UnusedFieldAnimalCapacity(animalType)` and, if that is 0, retry with `AnimalType.Rabbit`. The hover enter and exit code picks the left or right `PlayerAreaManager` by comparing against `DirectionToGuid[BorderDirection.West]`. It then highlights or un-highlights the borders under `North`, `West`, `East` and `South`. These names do not line up with the model in `ddNet.Logic.ABV.Model`, so the file is probably failing to compile along with the other scene scripts.

The cause is a naming mismatch, not a logic error. The model calls an unbuilt field `EmptyFarm`. Its two larger stall buildings are `Stallung` and `Liegestallung`. The animal value that means "whatever fits" is `Any`. Its border directions are `Top`, `Left`, `Right` and `Bottom`. I intend to map each old name onto its model counterpart one for one and keep every condition's shape. The placement and stall-move checks stay "must be empty". The upgrade check stays a three-way inequality. The capacity fallback still only runs when the first query returns exactly 0, and the `< 1` refusal is untouched. I considered routing these checks through a helper or adding translation constants. That would add a second vocabulary to keep in step, and the model already gives the right names. The `using DigitalRuby.Tween` line is probably not used in this file, so I'll drop it. I still need to confirm nothing here depends on it.

The border mapping is the part most likely to go wrong. The enter handler and the exit handler must use the same four directions. Otherwise highlights set on enter would be left behind on exit. I'll map North to Top, West to Left, East to Right and South to Bottom in both places, and use `Left` for the play-area selection in both. The upgrade preview still only shows over a plain `Stall`, while a drop also accepts the other two. I'll keep that split and rewrite the comment above it to name Stallung and Liegestallung. The comment on the play-area choice still speaks of the West player. It reads oddly next to `Left` but is not wrong about the layout.

For the fallback, swapping `Rabbit` for `Any` is probably what was always meant: "free room for any animal". I should still check in the model that `UnusedFieldAnimalCapacity(AnimalType.Any)` returns general free space, not zero or an exception. If it returns zero, the fallback does nothing and drops onto mixed fields get refused.

The same renames have to land in the neighbouring scripts, or the project still will not build. `BuildingPlacementManager` needs to check `EmptyFarm` for the top-trough precondition and use `zfMonoBehaviourSingleton<SoundManager>`. `FarmFieldGO` needs the stall-family HUD drag. `MainGameScreenManager` needs the `EmptyFarm` initial-building skip and `AnimalType.Cow`. `PrefabHolder` needs the Pascal-case resource, animal and building cases. Other scripts that reference these enums need the same check.

A test should first establish that the project compiles. Then it should pin down the following. A building drop is accepted on an `EmptyFarm` field and refused on an occupied one. A stall move follows the same rule, and a Futtertrog move is refused where a trough already exists. An upgrade drop is accepted on all three stall types and refused elsewhere. The upgrade ghost appears only over `Stall`. An animal drop on a field with no specific room falls back to the `Any` capacity. Hovering over a field and leaving it turns on and then clears the same four borders in the correct play area.